Some framework behaviours either misbehave or are only loosely checked by the tests. An effect started from inside an effect's finish handler loses its own handlers, so chained fades never report their midpoint or end. The request-timeout test only checks that the timeout message appears at some point, not when it appears. Nothing checks that a queued texture download counts as finished when the same texture reaches the cache by another route. These need to behave reliably and be pinned by tests, so that screen flow, error dialogs and loading callbacks don't quietly regress.

Today the timeout test in FrameworkTests waits 370 seconds and then polls one second at a time, up to 50 more times, until "[940]" shows. That proves the message eventually appears, but it does not pin when. A timeout that fires far too early or far too late would still pass. I want the test to fix the window instead: no "[940]" after waiting 29 seconds, then "[940]タイムアウトしました。" on screen after a further 1.5 seconds. I keep the checks that the request's state is ERROR_TIMEOUT and that "request failed" is logged a little later.

For screen effects, ScreenEffectManager calls OnPreEffectFinish and OnPostEffectFinish first and nulls them afterwards. So a handler that calls Start again, or assigns a fresh OnPostEffectFinish, has its new handler wiped as soon as it returns. I'm changing the manager to copy the handler into a local, clear the field, and then invoke the local copy. That keeps the fire-once behaviour and lets the handler re-arm itself. I considered guarding the clearing with a check that the handler hasn't changed, but comparing delegates is more fragile than clearing first.

The new test needs to exercise both paths through one fade. An OnPostEffectFinish that sets another OnPostEffectFinish and starts a second fade should still see "chained effect over" logged. A midpoint callback that starts a nested fade with its own midpoint should log "chained midpoint". Using 0.2 second fades keeps the whole chain inside one second of waiting.

For the texture cache, I want to queue "new.png" under group 4 with DownloadTextureManager.AddUrl. Then I put the same texture into the cache for that group with TextureCache.Add, copying it from group 3. The test asserts that "downloads finished" is logged within 0.1 seconds and that the server still has only two requests, so no extra fetch happened. Whether the manager already checks the cache before fetching still needs a look. The same batch also touches the AreaChara fever draw, PlayerSave string decoding and culture-independent table parsing, each with its own test elsewhere.